When the quest board is open as shop 6 (shop_mode 10), the per-frame loop treats it like any other shop item list, so the quest board never works. The board should run its own quest selection each frame and close once the player leaves it.

Right now, after gctrl_v2_ctrl_draw, any nonzero scr_hensu[301] sends the frame to select_shop_item with that shop number. The quest board is a shop too, but it runs in shop_mode 10. Its real logic lives in menu_mission_ctrl, and the item-list path has nothing to do with quests. So when shop_mode is 10 I send the frame to menu_mission_ctrl and leave every other shop going through select_shop_item. I key this on shop_mode rather than a hardcoded shop number, because the mode is what describes the board's behaviour.

Leaving the board clears auto_quest_lock_flg. When that flag reads zero after the call, I reset scr_hensu[301] so the next frame stops running the board. One edge case needs care: the flag has to be set while the board is open, or it closes on its first frame. That probably happens when the board opens, and I still need to check it. In the same work the quest tables gain a story quest and board conditions. A test should show that opening shop 6 lists the board's quests, that backing out zeroes scr_hensu[301], and that other shops still reach select_shop_item.